The reports panel no longer builds against the current shared code. The icon-size names it uses for the "Reports" image list icon are out of date, and its call to the wait-cursor helper no longer resolves cleanly. It should compile and behave exactly as before.

Right now the panel adds "Report_16" to imlReports using IconSizes.Size16x16. The icon-size enum now uses one naming scheme, and other callers are moving from Size16x16, Icon16 and Icon32 to the SizeN form. So I switch this call to the 16-pixel member under the new name. The key "Report_16" and the "Reports" resource stay the same, so anything looking the image up by key keeps working.

The wait-cursor call inside the try block is written as a bare Design.DisplayWaitCursor. From inside jalsaRen.Core.GUI.Reports, that name probably now binds to some other Design, or becomes ambiguous. The grid and dialog code are being fixed the same way. I qualify it as GUI.Common.Design.DisplayWaitCursor. I prefer this to a using alias because there is only this one call site, and an alias named Design could itself clash. The lambda body, which calls GetFocusedReport and returns early on null, is unchanged. To check it, the project must build, the report list must still show its 16-pixel icon, and the wait cursor must still appear while a focused report runs.